Registering hosts from several threads at once can leave duplicate protocol-list entries when two registrations with the same new name race. Saving the lists to file can also read them while another thread is changing them. Registration and saving should both see a consistent list.

Right now the registration method searches _protocolLists for an existing entry with the new list's name inside one lock on _protocolObjectLock. It then releases that lock and takes it again to either add newList and fill _protocolFilterTable, or merge the addresses into the found pList. Between the search and the insert another thread can run the same search, also find nothing, and both end up adding an entry. I'll move the add and merge branches inside the same lock block as the search, so check-then-act is atomic. I'm not adding a separate recheck under a second lock, which would only duplicate the search.

The save routine that writes protocollists.txt iterates _protocolLists with no lock at all, so a concurrent registration can change the collection mid-enumeration. I'll wrap the StreamWriter block in the same lock. It holds the lock during file I/O, which is acceptable for a rare save. A test should register the same new name from many threads and assert exactly one list results with all addresses merged.